The formula function evaluators, including this percentile/quartile-style one, still accept the evaluation-state argument under the old base type. Their signatures should take the new evaluation-state type instead, so that every AddSubscriber override and its helpers agree again and the project builds consistently.

This class overrides AddSubscriber and forwards to the static HwndHook, passing ResourceName, FnDo12, the token list, the cell context, RI and vCellRef. Both currently type RI as ProxyBase. The shared AddSubscriber signature across the function evaluators is moving to TEvalState: the MEDIAN helpers, the CHOOSE-style ReadVersion and SendHelpCard, and several statistical functions are all switching. An override whose parameter type doesn't match the base method probably won't compile, so this file has to follow.

I only retype the parameter, in both the override and HwndHook, and leave the logic alone. HwndHook probably hands RI on to token-list readers or shared helpers such as DispatchRead, which are also taking TEvalState. Whether any other callers of HwndHook still pass ProxyBase needs a look. A test should pin down that percentile and quartile results, including an array k giving one result per element, stay unchanged.